Code that handles ComponentException and QbxmlException still reads the error through the one-letter accessors J() and i(). That makes the 901 parser-failure path and the status-code warning path hard to read and review. Callers should read the message and code through descriptive accessor names, and behaviour should stay exactly as it is.

This file touches exception accessors in two places. When the catch around ParseResults rethrows a parser failure as QbxmlException 901 with the raw XML, it builds the text from ex.J(). The status handling checks error.i() != 0, and for warning codes it passes error.J() to ReportWarning. The exception class is getting descriptive names, GetCode and GetErrorMessage, plus MessageOf, CodeOf and PickCode for the helpers. So every call site has to move, or it will stop compiling against the renamed members.

I'm only renaming, not wrapping the old names or adding aliases. Keeping J and i next to the new names would leave two spellings of the same accessor around. The conditions stay exactly as they are: the null check comes first, zero means no error, and when raiseErrors is set, warning codes are reported and everything else is thrown. Other components (the address parser, the connection and session classes) need the same edits. Nothing new needs testing, but existing tests for error 901 and for warning versus thrown status codes should still pass unchanged.